The `ColControl` class in the AVP form is awkward to build. Its constructor demands all thirteen arguments, so every caller has to pass placeholder lists, input-pad settings and font values even for a plain label cell. A column also has no way to say whether it holds numeric or string data. Simple cells should be creatable from just visibility, enabled state, alignment and value, with sensible defaults for everything else. A column should also be able to say whether it is numeric or text.

Today the `ColControl` constructor has no optional parameters. Anyone creating a simple cell must invent values for `listindex`, `items`, the input-pad fields and the font. The class also offers no way to classify a column's contents. I will give the constructor defaults after `val`: index 0, `items` null, input pad hidden, `inputMode` "0", empty pad title and limits, empty font name, and font size 0. Overloads would do the same job, but they would multiply signatures. Defaults keep the one constructor, and existing full-argument calls still compile. For the data kind I will nest a small `DataType` enum with `NUMERIC` and `STRING` inside `ColControl`, so it stays scoped to this class. I will also drop the `using` directives for app, gadget, xmldata, util and data, which this file probably no longer needs.

The defaults carry risk. The constructor stores `items` by reference, so a null default means any code that reads the list items must cope with null. That still needs a look. A font size of 0 with an empty name may fail if something builds a `Font` from them, so I need to check how the font fields are used. A test should construct a `ColControl` with only the four required arguments and confirm the defaulted values. It should also confirm that a full-argument call behaves exactly as it does now.